Resetting the diagnosis history from either history screen should first write the service password to the device. Only then should it write the reset masks and read the history back. The internal history screen should also refresh its table after rebuilding it, just as the standard history screen already does. Right now the explanations in the standard history screen describe a sequence without the password step. They need to describe the flow the device really goes through.

Today every action in the standard history screen starts with the condensed mode read. OperationWithDevice_Success rebuilds the table with InitStandardDiagnosisFlexGrid, then calls SetLanguage and UpdateGUI, and branches on m_State. Update reads the history. A reset goes straight from the condensed read to the mask write, then reads the history again, and ReadDiagnosis closes the connection. The reset path now needs a service password write between the condensed read and the mask write, probably because the device will not take the masks otherwise. So the summaries on eStates, btnUpdate_Click and OperationWithDevice_Success have to name that step. The claim that every successful sequence ends in ReadDiagnosis, which closes the connection, still holds. I also restate the note on SetLanguage and UpdateGUI more plainly: SetLanguage refills the names in table order, and UpdateGUI lines names and values up again.

CDiagInternHistory gets the same chain: ReadCondensedMode, WritePassword, WriteResetMasks, ReadDiagnosis, then close, with the connection kept open between steps. It also gets a call to UpdateGUI after SetLanguage, matching the standard screen, so its rebuilt grid is not left without values before the next step. The wiring of the password step in the standard screen's state handling still needs a look so the comments match it. A test should check that a reset issues the password write before the mask write on both screens, that a plain Update skips both, and that the connection closes after the final history read.